The test helper that runs an action and auto-closes forms of given types also closes matching forms that were already open before the action ran. That can tear down a window a test set up itself. Only windows the action opens should be closed and recorded.

UI.Run starts a Timer with a 200 ms interval. On each tick it walks the open forms, answers message boxes, and closes any visible form whose type appears in close. Before closing, it hands the form to onWindow and records "[TypeName] Text" in messages. Nothing tells a form the action opened apart from one that was already open when Run began. So if a test has its own main form or editor open and passes that type in close, the timer shuts it down and logs it as if the action had produced it.

I'll snapshot Application.OpenForms into a list before starting the timer and skip any form in that snapshot in the close branch. Comparing against the snapshot instance by instance is better than filtering by type, since the action may open a second window of the same type as one already open. The message-box branch stays as it is. A test should keep a form of a listed type open, run an action that opens another of that type, and check that only the new one is closed and recorded.